The job tests skip the gacha energy refill: nothing checks that energy spent below its top comes back one point per refill time while the game runs, stops rising at the top, or catches up after the player has been away. Those are the rules players see on the shop panel, and a regression there would go unnoticed. I want a job test (J10) that exercises both cases, in-session ticking and offline catch-up on the next start, and checks the shown energy text as well as the stored values.

The surrounding tests drive a real game through HostRun. They start it past the tutorials, resolve services through SC, and use Run to send UI commands and waits. J11 already covers the refill offer at zero energy, but the time-based refill has no test. The gacha comes from UserService.GetUserShopGachaByEventId(0), and it exposes Energy, MaxEnergy, EnergyRefreshRemainTime and ShopGacha.RefillEnergyTime. UseShopGachaEnergy spends a point.

To keep the test short, I spend the energy down to zero and then set EnergyRefreshRemainTime to 3 rather than waiting a full refill time. After opening the shop and running "wait 4", I expect one point back, a remaining time that restarted from near refill, and the shop panel text "NormalGachaEnergyText: 1/max". For the offline case I quit and open the save with GameServices. I move SignOutTime back by refill plus 100 seconds with UpdateSignOutTime, then start again. On that start the server-time request probably fails, so the game falls back to the machine clock.

That should give 2 energy, one earned online and one offline, with about refill − 100 remaining. The sign-out time is the session start plus the engine's elapsed seconds, and that clock runs faster than wall time, so I allow ±10 seconds of tolerance instead of an exact value. Last, I shorten the timer again and wait 6. Energy should then equal MaxEnergy and the timer should sit exactly at refill, which pins down that refilling stops at the top. This step assumes MaxEnergy is 3. If it is larger, the assertion will show it, and I should check the configured value. The test needs no production code changes.